The dashed fold-line drawing code in the DVD cover renderer names its pen with the single letter `p`, which reads poorly next to `startPoint`, `endPoint` and `graph`. Rename the variable to a descriptive name so the code is easier to read, with the drawn output unchanged.

Inside the loop, each line is scaled by `scalingFactor`. A new `Pen` is then built from `Brushes.DarkGray`, given `DashStyle.Dash` and a width of 1, passed to `graph.DrawLine` with the two points, and disposed. The only problem is the name `p`. Every other local here has a full word for a name, and a one-letter pen stands out in a block the comment already describes as "a new dashed gray pen". I'm renaming it to `pen` at each use: creation, the two property settings, the `DrawLine` call and `Dispose`.

I could also restructure the code, for example with a `using` block, or by building one pen outside the loop, since every line has the same style. That would change allocation and disposal behaviour, though, and the comment explicitly says a pen is made and freed per line. I'm keeping this a pure rename. A test would only need to confirm that the rendered lines are the same as before.